Several level test classes each carry their own copy of the same helper. It drops to play speed, waits for a moment in the game, then returns to replay speed and performs a set of input lines in that frame. The copies live in the specimen hunt test (as Meet) and in two guard tests (as WhenGuard). They are the same logic written out again and again. When the timing behaviour needs to change, every copy has to be fixed separately. There should be one shared way for any test to do this.

Right now this test class has a private Meet(Func<bool>, params string[]) that calls game.Do with Game.StopSkipping, then game.WaitUntil on the moment, then game.Do a block that calls Game.StartSkipping and feeds each line to Game.Input.Perform. The two guard test classes have a WhenGuard with the same body, only wrapped around Guard.Find("G1"). I'll move that body onto the shared game test helper as a public PerformWhen, next to Perform and At. Meet's doc comment says it performs "on the next frame," but the new helper's comment says "in that frame." The order of calls is unchanged, so behaviour should be the same. A base class could have held the helper instead, but the game helper object is what every test already uses, so it's the natural home.

Here the point-to-point overload of Meet stays, because it also does the replay-speed wait for the first node. Its tail will call game.PerformWhen. The two Investigating waits in the scripted run call PerformWhen directly, so the name "Meet" keeps only the overload that takes points. WhenGuard in the guard tests becomes a one-line forward. No new test is needed. The existing level runs still reaching LevelIndex 29 and the guard scenarios still passing will pin that the timing is unchanged.